The string extension `ToDateTime` ignores its `defaultValue` parameter: any unparseable string throws, even when the caller passes a fallback date. It should return the supplied default in that case and throw only when none is given. Separately, `IsBase64String` accepts three trailing '=' characters, and real Base64 never has more than two.

In `ToDateTime`, `res` is seeded with `defaultValue ?? DateTime.MinValue.Date`, but `DateTime.TryParse` is an out call, so it overwrites `res` even when parsing fails. The seeded value is therefore never used, and every failed parse reaches the throw. The existing comment even admits this. Tweaking how `res` is initialised cannot help because TryParse always writes to it. So after a failed parse I check `defaultValue.HasValue` and return `defaultValue.Value`. If no default was passed, I keep throwing the existing exception with its current message, so callers who relied on the throw see no change. The old comment gets rewritten to match.

In `IsBase64String`, the regex allows `={0,3}` padding. That conflicts with Base64, where padding is at most two characters. I change the quantifier to `={0,2}` and update the comment. The length-modulo-4 check, the trim, and the shape-only nature of the check stay the same.

Tests should cover these cases. `ToDateTime` should return the default for garbage input when a default is given, throw when none is given, and return the parsed value for valid input. For `IsBase64String`, "QUJD" and strings ending in one or two '=' should pass, and a length-4-multiple string ending in "===" should now fail.